After a reload finishes, the player still can't fire: the shoot-ready state stays off even though the magazine is full. Separately, recoil shake grows with every shot because the y and z amounts keep compounding. Both should reset so repeated reloads and shots behave consistently.

Right now Shoot with an empty magazine starts a reload instead of firing, and shootEn stays false. reloadWait refills the bullets, updates bulletLabel and sets reloadOk, but it never sets shootEn back to true. So isShootWait keeps reporting not ready after the reload. The fix is to set shootEn in reloadWait alongside reloadOk. In the player test I'll check that isShootWait is false just before the reload completes and true right after, at the same frame where the bullet count becomes 30.

In shaking, the y and z fields are multiplied by shk*2 in place, so each shot scales the last shot's value again. The existing comment even describes this, with 0.1 becoming 0.2 and then 0.4. Storing the fields in locals first and restoring them once tPos is configured keeps each shot scaled from the base value. Keeping the scaled value in a separate local instead would mean changing every switch branch that reads the fields. The test calls OnShaking a second time and expects the z spread between tPos.from and tPos.to to stay at 0.2. The comment also needs rewriting.